When a save or delete fails, the database classes log the error with different, unrelated severity values: one enum here, another there. That makes failures hard to filter or alert on. Every SaveChanges and Delete failure should be logged at the shared logger's standard error level.

Right now, the catch blocks in this class's SaveChanges and Delete pass (int)Log_level.ERR_LOG_LEVEL to bigLogger.Log. That value comes from a local enum. Sibling classes do the same kind of thing with other enums: Enum.eLog.exception, Level.WindowsPlatformError, BlackBox.logCode.OnException, DiagnoseType.ERROR and so on. Each one likely maps to a different integer. So the same kind of failure shows up under different severities depending on which class hit it. The fix is to use the error level that the shared BIG.Shared.Classes.Logger defines, and not cast yet another enum.

I'll write the fully qualified global:: form. Several of these files have a local Logger or a `using` alias that could shadow the name. Only the severity argument changes. The null check on bigLogger, setting ExceptionMessage, and returning false all stay exactly as they are. A test should force a failure in SaveChanges and in Delete and check that the logger gets the shared error level, along with the method name and the exception message. The other database classes need the same edit.